The context menu icons in FindExport are tied to resources with opaque numeric names (Icon2698, Icon4782, Icon4909). Nobody can tell which image belongs to which command without opening each one. Please give these images names that describe their purpose, so the menu items for copying the function name, the file path and the selected lines are easy to maintain and reassign.

Today the designer code sets copyToolStripMenuItem.Image, copyFilePathToolStripMenuItem.Image and copyAllLinesToolStripMenuItem.Image from Properties.Resources.Icon2698, Icon4782 and Icon4909. The numbers mean nothing, and their origin is unclear. Whoever edits the menu has to check each bitmap to learn which action it belongs to. The fix is to rename the three resources to CopyFunctionName, CopyFilePath and CopyAllLines and point the menu items at the new names. I'm naming each resource after its action, not its picture, so the link to each menu item stays obvious even if the artwork changes. The menu text, sizes and item names stay the same. Note that the third item reads "Copy selected Line(s)" while its field is copyAllLinesToolStripMenuItem. I'm matching the resource name to the field so the two stay in step.

The rename has to happen in the .resx file and in the generated Resources.Designer.cs, or the build fails on missing properties. I also need to search the project for any other use of the old Icon names. Other forms or code may reference them, and those would break too. The embedded image files may carry the old names and probably need renaming as well. No behaviour should change. A build plus opening the context menu to confirm each item still shows the right icon is enough to check this.